The till tests in DishTests leave behind the editors' Info files that the till exports from each test's database. Other tests' tills then read that stale data, so results can depend on test order. After each DishTests test, those exported files should be gone.

DishTests opens a till against a per-test database, for example through Standard, and the till probably exports the editors' Info files (BraviroAdic, BraviroCombos, BraviroPromo, BraviroDesc) to the paths that FenviNia.RecordFileBase.GetFilePath returns. Those paths look shared rather than per-database, so whatever one test writes stays for the next till that opens. That lets another test see another database's add-ons, combos, promos or descriptions.

The test framework appears to be xUnit, which creates a new class instance for each test and calls Dispose after it. Making DishTests implement IDisposable therefore cleans up after every test without touching the tests themselves. File.Delete does nothing when a file is missing, so tests that never export anything are fine. This covers only DishTests. Other test classes that open tills probably need the same cleanup, which I still need to check. One way to confirm the fix is to run a till test after DishTests and check that it doesn't pick up DishTests' editor data.